Swiping through the paged screens on a touch device is unreliable. A long swipe left should move on to the next page even when its last stretch is short, and a mostly vertical flick that drifts slightly sideways should not change the page at all. Both cases need to behave predictably and be covered by a test.

The existing test only drives the pages through the host's commands and checks each page's title and image in the view. Nothing feeds raw touches, so the swipe recognition itself is untested. My guess is that it misjudges gestures from only part of the path, perhaps the last frame's movement or the sign of the horizontal drift. If so, a left swipe that slows near the end is missed, and a vertical flick with a couple of pixels of rightward drift counts as a swipe. I still need to check the swipe code itself. The fix should judge the whole gesture, from where it begins to where it ends, and require the horizontal movement to dominate.

For the test I want touches that look like what the host's swipe produces: one finger, one frame per point, Began first, Ended last, Moved in between. I set Input.touches and step Engine.frame for each point, which needs UnityEngine for Touch, TouchPhase and Vector2. After each gesture I wait briefly and assert the shown title. The left swipe goes 600 to 150 to 100 and should land on "Word Drop". The flick that follows goes from 384,300 to 386,600 and must leave "Word Drop" on screen.